The summary comment on SaveHSSK wraps unevenly. One line runs well past the others because the sentence about saving a section of a record begins partway through it. That makes the doc comment harder to read in the editor. The text should be rewrapped to consistent line lengths, with its wording unchanged.

The XML summary on SaveHSSK explains four things. It inserts or updates a section's rows by key, where an empty Guid key gets a new id and an identity key of 0 means a new row, and it gives back the saved rows in data. Saving a section identified by tableName, a LoaiHoSo's Description, stamps the record's ngaycapnhat. PACS's image list arrives with the image's own id and no table name. The second line of the comment carries the end of one sentence and the start of the next, "Saving a section of a record (tableName, a", so it is much longer than its neighbours.

I only reflow the words so each line breaks at a similar width. I leave every word, the parenthetical and the meaning untouched, and the method signature does not change. This is documentation only, so nothing else needs updating and there is no behaviour for a test to pin down. A build is enough to confirm the comment is still well-formed XML.